The time-based score multiplier in the play scoring hard-codes its thresholds (0.7, 0.35, 0.05) and factors (10, 5, 3, 1) in the code. Balancing the game means editing code and rebuilding. These tuning numbers should come from the game's central settings, like the other gameplay constants, so designers can adjust scoring in one place. Any stray unclear naming nearby should also be tidied.

Right now TimerPositionFactor computes timeWin as 1 minus counterTime over levelData.TravelTime. It maps timeWin to a factor through a chained ternary with inline literals: above 0.7 gives 10, above 0.35 gives 5, above 0.05 gives 3, otherwise 1. Other gameplay numbers are moving to Settings.Values, such as the travel-time factor, the star score shares and the online bet. So I'll read the three thresholds and four factors from Settings.Values instead. I'll keep the same chain of strict greater-than comparisons so the boundary behaviour doesn't change. The setting values need to default to the current literals. If they do, the multiplier stays the same at every timeWin, and a test should pin exactly that, including the values exactly at 0.7, 0.35 and 0.05, which fall to the lower tier.

In Run I'll rename pair to pairKey, since it holds a key and not a pair. The second cast in completionLevel is redundant: once the numerator is a float, dividing by an int length is still float division, so that result doesn't change either.